The audio scripts carry long explanatory comments: class headers, notes on what a parameter does, and notes that restate what the next few lines already say. They are wordy, and some repeat what the code and other types say. Trim them to short notes that keep only what is not obvious, so they stay accurate and quick to read.

In Audio_Method, the class header describes the pooled emitter lifecycle: InitData, PlayAudio, ReturnPool. That is readable from the method names themselves. The InitData note also explains the non-local case of localUse. The PlayAudio note says that rate scales the volume, which the first line of the method, _AudioSource.volume = Volume() * rate, already shows. The note above Volume() describes which option applies to music and to other sounds; I would rather let the body be the place a reader checks that. I keep only the parts a reader could miss: localUse makes the sound move with parentT, and a looping sound that is already playing only follows the rate.

The same trim applies to the sibling files. PlaneAudio loses its class header and the note about sounds with no clip. The rate note there keeps the 0..1 range but drops the engine aside. The AudioType enum comment is shortened to say that it names Audio_Pool's clip folders and is not UnityEngine's type. Every edit I plan here touches comments only, so no behaviour changes and there is nothing new for a test to pin down. A compile check is enough.